Certificate search results don't show when a certificate became valid. Each hit has its expiry, disposition, serial and thumbprint, but no NotBefore date, so users can't see when a certificate was issued or sort by it without looking it up on the CA by hand. The result should carry the NotBefore date for every hit, whether or not DNS/SAN filters are in use. Separately, when a single request is viewed on the CA, the tool needs the "Requester Name" value from that output, so that it can show who asked for the certificate.

Right now the search parses each CSV row from certutil into a nine-field candidate tuple: request id, name, template, CN, expiry, disposition, serial, DN and hash. Pass 2 turns each candidate into a result record. There are two places that build results. One is the DNS-filter path, which looks up the SAN per candidate under a semaphore. The other is the plain path, which passes an empty SAN. Both call the record positionally and end with ExistsOnCa set to true. The NotBefore column is never carried along, so the record has nowhere to hold it. I'll add a tenth tuple field filled with Get(notBefIdx). Then both construction sites pass cand.NotBef as the last argument. If only one path gets it, the date would show up or vanish depending on whether a DNS filter is set.

On the record, NotBefore goes in as a trailing optional parameter that defaults to "". Every other place that builds a result keeps compiling and simply gets an empty date, which is easier than changing them all now. I still need to check that notBefIdx is resolved from the header the same way as expIdx and the others. I also need to check that Get returns "" for a column that is missing, rather than throwing.

For the requester, certutil -view with a restriction and no -out prints lines such as Requester Name: "DOMAIN\user". I'll write a small static parser. It trims each line, matches the prefix case-insensitively, takes the rest, and strips the surrounding quotes. It returns the first match, or "" when none is found. The backslash in the domain must be kept as is. Tests should cover these cases: a quoted value, an indented line, a lower-case prefix, no matching line at all (which should give ""), and that NotBefore fills in on both the SAN path and the non-SAN path.